When search results hit the record limit, grouped sounds get cut off. A group that already has a row shown loses any later members, so its SplitSounds list is incomplete. Once the cap is reached, members of groups already on screen should still be attached.

Today the loop over sounds checks the limit at the top. When it is not a forced search, limitRecords is above zero, and _BackSoundTable.Count has reached limitRecords, the method returns. Extra members of a group never add a row: they reach the continue further down. So the cap really counts rows. The problem is that the early return drops everything after that point, including later members of groups whose row is already in _BackSoundTable. Those members never reach the code that adds them to that row's SplitSounds, and the group looks incomplete.

I will keep the cap, but exempt sounds whose group key from fileToGroupMap is already in virtualRecordMap. Any other sound hitting the cap now continues instead of returning, because a later sound in the list might belong to a shown group. That means the rest of the loop keeps being walked, which costs a little. Ungrouped sounds and groups with no row yet must still be skipped, so the table size does not grow. The sibling loop elsewhere breaks on the same cap and needs the same treatment, keyed on its own splitSound2FileItemDict and splitFileToRecord. A test should use a small limit with a group member placed after the cap. It should assert that the row count equals the limit, that the member appears in SplitSounds, and that a new group past the cap gets no row.